The reply-interact base station driver builds its SDK objects (connection, manager, the voting-mode objects and a hardware-test object), but it never hooks their events or drives them. Calling Connect, Disconnect, StartPolling or StopPolling on this station falls back to the shared driver behaviour. The result is that no keypad answers, timestamps or battery levels ever reach the application, and the SDK never starts or stops the voting mode the user picked. The station should work like the other drivers: connect, report keypad values and battery voltage, and start and stop the right voting mode.

Right now the driver keeps static SDK handles for the connection, the manager, and the choices, sequence and number objects, plus an instance-level Cloze (texting) and TrueFalse (judge). InitSunVote creates whichever of these are still null and binds each one to conn. The hardware object is a HardwareTestClass. The class has no overrides for Connect, Disconnect, StartPolling or StopPolling. Because of that, the handlers such as choices_KeyStatus and mgr_BaseConfig never get attached to the SDK, and no voting object is ever started. The tests exercise these handlers through reflection, but on real hardware nothing would call them.

Battery reporting is the reason I'm changing the hardware object. The tests call hardwareTest_KeyMonitorStatus with a keypad id, a base id and a voltage, and they expect BaseStationBatteryLevel to fire. That is a key-monitor callback, and it belongs to the SDK's HardwareMonitor interface, so I'm switching the field type and the construction to HardwareMonitor and HardwareMonitorClass. I'm keeping the field name hardwareTest so the handler name and the let_BaseConnection(conn) call stay the same. The other choice would be to keep HardwareTest and poll it for voltage, but HardwareTest probably doesn't expose a monitor event, so it's better to subscribe to the event the SDK already raises.

Connect runs InitSunVote first, so the objects exist before anything subscribes to them. After that it attaches BaseOnLine, BaseConfig, BasicFeature and BaseModelInfo. The connection and manager interfaces use explicit add_/remove_ accessors, so those go through them. The three KeyStatus events and KeyMonitorStatus go through +=. Connect then sets connected. Disconnect mirrors this with remove_ and -=, and it returns early when the station isn't connected. That guard matters because these objects are static and shared between station instances, and detaching from a station that was never connected would act on objects it never subscribed to. Detaching with freshly built delegates should work, since delegate equality compares the target and the method. I still want to confirm that the COM event wrappers honour that.

StartPolling calls base.StartPolling(buffering) first, so the shared mode state is set, and then starts exactly one SDK object in this priority order. yesNoAbs picks judge, sms picks texting, digitCount == -1 picks choices, maxValidDigit > 10 picks number, and anything else picks sequence. StopPolling stops the object chosen by the same order, then clears yesNoAbs and sms, then calls base.StopPolling. The order matters here: the flags have to stay intact until the stop dispatch has picked the right object, and they have to be cleared afterwards so the next session doesn't inherit a true/false or texting mode. Using one order in both methods guarantees that whatever was started is also what gets stopped.

For tests, the key-status handlers need to be pinned down. Letters convert to digits, so choices "BD" gives "24". A keypad outside the registered range gets filtered out. The double timestamp is truncated to milliseconds, so 1.2345 gives 1234. The battery handler has to emit levels across the voltage thresholds it uses. Connect and Disconnect need hardware or a simulated SDK, so I'd check those paths on a device. I also need to check the other drivers and the shared base class to confirm that connected and the mode fields are visible here with the meaning I'm assuming.